The hook declarations for the WorldGen event-args types are spread over several files, but some nested classes (WorldGen, nextCountEventArgs, nextDirtCountEventArgs, oceanCaveEventArgs, oceanDepthsEventArgs and their OriginalMethodDelegate classes) are declared non-partial here. Several orig_ and hook_ delegates are also declared in more than one place, so the hook assembly does not build. Each nested type should be able to take members from more than one file, and each delegate should be declared exactly once. Hook names and signatures must stay the same so existing handlers keep working.

This file declares WorldGen and its nested event-args classes as plain static classes, each with an OriginalMethodDelegate class inside. Those carry orig_ and hook_ delegate pairs for the delegate's constructor, Invoke, BeginInvoke and EndInvoke, plus an orig_ctor/hook_ctor pair for the event-args type itself. Other files add members to the same nested types. StonePatchEventArgs, for example, is already opened as a partial class, and it declares events such as ctor and EndInvoke that are typed on hook_ delegates. In C#, a class declared in more than one place must be partial in every declaration. A class can also hold only one member of a given name. So the non-partial declarations here, together with delegates declared both here and in the other files, stop the assembly from building.

The fix follows a pattern the project already uses. Every class in the WorldGen chain becomes partial: WorldGen itself, the four event-args classes and their OriginalMethodDelegate classes. Then, for each delegate, exactly one declaration stays. I could instead merge everything into one file or rename the clashing delegates. Renaming would break the hook_X/orig_X naming that handler authors and the MonoMod-style events rely on. Merging would fight the existing split, where other files hold the events and documentation. Partial classes let the declarations stay where they are and still combine.

The removals here are selective. For nextCountEventArgs.OriginalMethodDelegate I drop orig_ctor, hook_ctor and the hook_ for Invoke, BeginInvoke and EndInvoke, and keep orig_Invoke, orig_BeginInvoke and orig_EndInvoke. For oceanCaveEventArgs.OriginalMethodDelegate I drop the ctor pair and the EndInvoke pair, and keep orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke. For oceanDepthsEventArgs.OriginalMethodDelegate only the ctor pair goes. In all three, the type-level orig_ctor/hook_ctor pair on the event-args class goes as well. nextDirtCountEventArgs only becomes partial, since its delegates are probably declared nowhere else. I still need to confirm each of these against the other files, so that every name I delete exists exactly once elsewhere, and none of them disappears entirely.

Signatures need care. The copies here write the native pointer as nint. The other files use System.IntPtr, which is the same type. Parameter names differ between types on purpose: x/y for nextCount and oceanDepths, i/j for oceanCave. oceanDepths returns bool from Invoke and EndInvoke. The surviving declaration must match the member it mirrors, because an orig_ delegate that no longer lines up breaks the hook. The other files are being trimmed the same way, for example the TreeGrowFX hook_ delegates and the PlacePot ctor and Invoke hooks. So the real risk is removing a delegate from both sides or from neither.

Other files in the same namespace also need the partial keyword wherever they open these classes. Any event there that names hook_ctor, hook_Invoke and so on must resolve to the single remaining declaration. I'll probably need to check the files not listed here for further WorldGen nested types with the same duplication.

A test should build the hook assembly, then use reflection on each nested type (nextCount, nextDirtCount, oceanCave, oceanDepths and their OriginalMethodDelegate classes). It should assert that every expected orig_ and hook_ delegate exists once. Each hook_ Invoke method should take its orig_ counterpart first, then the instance, then the member's parameters with the right return type, bool for oceanDepths. Attaching and detaching a handler through the events should also still work.